Landscape kinds (grass, cave, town, dungeon, forest) are currently plain values living on the Landscape class, next to its walkability tables. That mixes two concerns and gives no type safety when passing a landscape kind around. We want the kinds to be a proper distinct type that the prefab factory and other callers switch on. The walkability data should stay where it is.

The factory's switch on landscapeType matches against Landscape.GRASS, Landscape.CAVE, Landscape.TOWN, Landscape.DUNGEON and Landscape.FOREST. Each case instantiates the matching tile prefab and picks the walkability array from Landscape, for example Landscape.WALKABLE_GRASS. Because the kinds are bare members of Landscape, a landscape type is only loosely typed. The fix is to move them into a dedicated LandscapeType enum.

Once the cases use LandscapeType members, the landscapeType parameter and every caller that passes it probably have to change to LandscapeType as well, or the switch won't compile. That needs checking across the project, along with any serialized fields storing the old values. The WALKABLE_* arrays stay on Landscape, since walkability is data, not identity. I'm keeping the default branch as it is. A test should check that each enum value yields its tile prefab and the matching walkable array.